The `Update` override in the NA_0144 skill, and in several sibling skill classes, names its `PhaseBase` parameter `pahse`, a misspelling of `phase`. The name should be spelled correctly everywhere so the skill code reads consistently and is easier to search. No behaviour should change.

In this skill's `Update(PhaseBase pahse, Player current_player, Player target_player)`, the misspelled parameter is used in two places. One is the call to `m_EnergyToDrop.UpdateFlow` in the `ENERGY_SELECT_WAIT` state. The other is the fallback `CommonPlayLogSetting(log)` call, which hands other log types back to the phase. The same typo shows up in the matching `Update` overrides of other skills (0576, 0572, NA_0182, 0577, 0697, 0569, and a nested class in `Battle`). So I am renaming it across all of them, not fixing one file and leaving the rest mismatched.

C# binds overrides by signature and not by parameter name, so renaming to `phase` changes nothing at runtime. I still need to check for callers that pass the argument by name as `pahse:`, since those would stop compiling. It is probably worth checking the base declaration's parameter name as well. Every use inside each body has to be renamed in the same pass. There is no behaviour to test, so a clean build is enough.